The UI tests for the membership manager header need to press the refresh ("Go") button and read the error message. Right now neither control has a fixed ID, so the tests cannot find them by name. Give both controls stable IDs that tests can target.

HeaderPanel builds its child controls in code. `_refreshButton` is a Button with CausesValidation off, plus DataBinding and Click handlers. `_errorMessageLabel` is a plain Label inside `_errorMessagePanel`. Neither gets an ID. ASP.NET then makes up names like ctl03 for them, and those names change whenever controls are added or reordered. The new header tests call `page.Click("RefreshButton")` in the Browser helper, so the button needs a known ID. The label needs one too, so error text can be found reliably. Setting IDs right where the controls are created keeps things simple. Scanning the HTML for the button's caption would be fragile. I should check that no other control inside the same naming container already uses these IDs.

A good test is the find flow. Search by email at the default page size of 20, then by user name at size 50, and check that both the list counts and the links show user names versus emails. The Unapproved mode should list only unapproved members.